Several handlers in this code use short local names that say nothing. In the profile-catalog handler the previous profile's width is held in a local called just `width`, right next to `pr.width`. In the step-thickness handler the validator's return code is called `valid`, which reads like a yes/no value even though it carries the codes 1, 2 and 3. I want these locals to say what they hold, with no change in behaviour, so the shift arithmetic and the message choice read correctly.

In the catalog handler, `tcs.GetProfileBeams().width` is read before the dialog result is applied, and a comment already notes that it is read before SetProfileBeams so that it holds the previous profile's width. Later, `SetProfileBeamsShift((pr.width - width) / 2.0)` works out the centring shift. With the local named `width`, that expression looks like the new width minus itself, and only the comment makes it clear. Renaming the local to `oldWidth` makes the expression read as "new minus old, halved", which matches the worked example in the comment (100 to 120 gives 10). I'm keeping it a plain rename and not moving the read or inlining it, because the ordering relative to SetProfileBeams is exactly what makes the value correct.

In the step-thickness handler, `tcs.Validate` returns an int where 0 means no message and 1, 2 and 3 pick loc00182, loc00186 or loc00187. Calling it `valid` suggests a boolean, and `valid != 0` then reads backwards, as if a non-zero value means the input is fine. `validationResult` is neutral and fits the three-way branch. The branches, the formatting of `value`, and the red colouring of `Inlines.Last()` stay the same.

Other handlers carry the same kind of vague names, such as `t`, `dim2`, `vdv`, `test`, `a` and `b`, and I'm renaming those in the same sweep so the codebase stays consistent. These are locals only, so no signatures change and no callers need an update. A test does not need new behaviour, but it should pin down that swapping a 100-wide profile for a 120-wide one still shifts by 10, and that each Validate code from 1 to 3 still adds its own red message.